The limits and defaults for the learn and range settings page are typed in as bare numbers in several places. The same numbers appear in the spin-box ranges, the clamps in RefreshData, the defaults passed when loading values, and ResetDefaults. Other settings pages and the realtime CCD views have the same problem. If a limit or default changes, every copy has to be found and edited by hand, and a missed copy lets a loaded or reset value fall outside a control's range. Each value should be defined once and shared, with no change to current behaviour.

Right now this controller writes its numbers out directly. The timeout spin box is set to 0 to 60, and both sample-count boxes to 1 to 5. In BigSeal mode, seal start, seal end and wire start are each 1 to 300. Outside BigSeal they are 100 to 200, 100 to 150 and 50 to 100. RefreshData repeats some of these as clamps: timeout above 60, minimum samples below 1 or above 5, and maximum samples above 5. The per-field defaults passed to Controller.SetValue are 15, 200 and 40 for BigSeal, and 130, 105 and 85 otherwise. ResetDefaults types in all of those again, plus 1, 5 and 0 for the learn fields.

The risk comes from the duplication. The comments already say the RefreshData clamps must match the control ranges so that assigning Value stays in range. Nothing in the code enforces that. A limit edited in the constructor but not in RefreshData would throw or misbehave when loading a stored value. The sibling pages have the same pattern: advanced variation limits, doubles timeout, firing-pulse timeout, relay delay and duration, and CCD threshold. So the fix should be a shared vocabulary, not a local one.

I will refer to named values throughout. The ranges come from LpaLimits: LearnTOMin/LearnTOMax, MinLearnSamples/MaxLearnSamples, the per-field BigSeal min/max pairs, and the Seal/Wire threshold start and end pairs. The defaults come from LpaDefaults.Learn and LpaDefaults.Setup.Range. I could add private constants inside this class, which is the obvious local option. But the other controllers need the same numbers, and defaults and limits belong with the protocol settings, not with one form. For BigSeal I am giving each field its own min/max pair even though all three are 1 to 300 today. The fields mean different things (insulation, front conductor, front insulation), so they should be free to diverge later.

Edge cases are mostly about keeping values and types identical. The constants must hold exactly the current numbers. Otherwise the comments that quote 0 to 60, 1 to 5, and 15/200/40 or 130/105/85 become wrong. The defaults must also stay inside their ranges, and the non-BigSeal defaults must keep seal start above seal end. The constants feed SetNumbericUpDown, NumericUpDown.Value and the settings properties. Their types must convert implicitly to decimal and to whatever type LearnTimeout and the sample-count properties use, or the assignments in RefreshData will not compile. The clamping logic itself stays as it is. Timeout still has only an upper clamp. Maximum samples is still only clamped above and then raised to the minimum. ResetDefaults still detaches the seal start and seal end ValueChanged handlers around its non-BigSeal assignments.

Beyond this file, the sibling controllers need the same replacement. The containing namespace needs LpaLimits and LpaDefaults in scope, probably through a using for the protocol namespace. The WireScan realtime view refers to them fully qualified. I still need to check that every constant these pages use exists with the right value: VariationLimit, SealOrientation, DoubleTimeout, FiringPTimeout, the relay pairs, and the Ccd min, max and default.

A test should fix the resulting control Minimum and Maximum for both AnalysisMode branches at today's numbers. It should check that ResetDefaults produces 1, 5 and 0 for the learn fields, and the mode-specific threshold defaults. RefreshData should be fed out-of-range values, such as timeout above 60, minimum 0, minimum or maximum above 5, and minimum greater than maximum. It should then assert the same clamped results as before.